When a LuaBehaviour is added with an event mask that includes events the Lua table doesn't define, those events should simply be skipped. Today each such event still gets an entry in the cache. The behaviour should add cleanly, and destroying its GameObject should still release the Lua table.

Right now getLuaFunc returns early when the event's bit is not in eventModel. For a set bit it writes whatever luaObject[ET2Name(et)] as LuaFunction yields into luaFuncs[et]. If the table has no such function, that is null, so the dictionary gets a null entry. The doc comment on CallLuaEvent promises that anything outside the mask has no entry and does nothing. A null entry for a masked but undefined event breaks that promise, and whatever reads luaFuncs probably assumes non-null values. The fix is to look up the function and store it only when it is non-null. That makes "no function" behave exactly like "not in the mask", and callers don't need null guards.

I'll also update both comments to describe this. The test adds a behaviour with mask 1 | 4 | 32 on a bare table that defines nothing. It should check that pcall of Add succeeds, then destroy the GameObject, run a frame, and check that bare.gameObject is cleared.